When a data transfer stack item is copied into a DataTransferStackItemEntity, the success and failure notification messages and the flag saying whether the parcelle needs syncing are lost. The copy should carry over every field, so queued transfers keep their notifications and parcelle-sync behaviour.

The copy constructor of DataTransferStackItemEntity takes another stack item and chains to the main constructor with Id, State, StackedDate, SynchedDate, ErrorCount, Content, Priority, Route, ContentType, HttpMethod and Alias. Its body is empty. The interface is gaining NotificationSuccess, NotificationFail and NeedToSyncParcelle, so a copy made today would leave those at their defaults. The two notifications would come back null, and the sync flag would be false no matter what the source said.

The chained constructor probably needs a NeedToSyncParcelle parameter anyway, so I'll pass that value through the chain. The two notification strings I'll assign in the constructor body instead of widening the main constructor further. I still need to check the other callers of that constructor and the persistence mapping for the new columns. A test should copy an item with both notifications set and NeedToSyncParcelle true, and check that all three values survive, including when the notifications are null.